Our entity classes all extend the same lookup base, but they don't agree on what to call the same things. Some override the factory and clone hooks under "Record" names and others under "Entity" names. Some read their fields through GetFields() and others through Properties(). OrganizationEntity also has its own name for the defaults hook. Anyone writing or reading an entity has to remember which variant a given class uses. I want one consistent set of names for these hooks and for field access across every entity, with behaviour left exactly as it is today.

OrganizationEntity currently overrides three hooks: CreateRecord, which builds a new OrganizationEntity from an object definition, partition and primary key; CloneRecord, which builds an empty OrganizationEntity from this instance's GetDataName(); and SetDefaultValues, which calls the base defaults and then sets IsJur to false, IsActive to true, and a server-clock timestamp. Every typed accessor fetches its value from GetFields() by a string key and casts it. Two examples are OrganizationId casting to EntityId and LeftIndex casting to CodeValue. Parent and SetParent work with the linked record through .Value and SetValue on the "ParentID" field.

The problem is naming drift, not behaviour. TfomsEntity and TfomsMoEntity share this file's vocabulary. MedicalPositionEntity and MedicalSpecialityEntity use CreateEntity, CloneEntity and Properties() for the same roles. I'm settling on CreateInstance and CloneEmpty for the hooks, SetDefaults for the defaults hook, and Fields() for field access. CloneEmpty says more than either old clone name, because the clone carries only the data name and no field values. The base class probably exposes these names, so each subclass has to match them. Since these are C# overrides, a subclass that still uses an old name fails to compile instead of silently not overriding. That is the failure I want if I miss a class.

I considered keeping the old names as thin forwarders in the base so subclasses could move over gradually. I'm not doing that. Two names for one hook is the exact confusion I'm trying to remove, and forwarders would let both spellings live on indefinitely. A single rename across every subclass gives one vocabulary right away, and the compiler will point out any class I overlook.

The behaviour has to stay identical. CreateInstance must still return the concrete OrganizationEntity, or the casts elsewhere break: Parent() casts its linked record to OrganizationEntity, and the sibling classes rely on the same thing for their self-referencing links. CloneEmpty must keep using this.GetDataName() rather than a fixed name, so a subclass clone keeps its own data name, for example "GALMEMEX.TFOMS". SetDefaults must still call base.SetDefaults() first, so the IsJur, IsActive and timestamp values set here override anything the base assigns. The field key strings and the cast types stay character-for-character the same. Only the accessor call changes, so a field stored under a different value type still fails the cast exactly as before.

Beyond the entity classes shown, every other subclass of the lookup base needs the same renames, and I still need to check which ones those are. Code outside the entity classes may call GetFields() or Properties() directly, and those call sites need a look too. XML doc comments or remarks that mention the old hook names should be updated so they don't point to names that no longer exist. The static EntityKey fields, such as ParentFundKey, keep their strings and need no change.

A test should confirm that a record materialized through the framework comes back as OrganizationEntity. It should confirm that a clone has the same data name and concrete type as its source and carries no field values. It should check that a fresh record has IsJur false and IsActive true after the base defaults run. It should check that Parent() returns null when no parent is set and returns the same instance after SetParent. Finally, it should read each typed accessor to confirm that the key strings still resolve to fields of the expected types.